The glyph-data sample icon code pairs the literal "1f" with the Byte literal type. An f suffix marks a float, so this sample teaches the wrong kind and shows misleading output. The sample should be labelled as a float literal, matching its text.

The sample builds a list of LiteralCommand icons: a string, "3.14" as FloatLiteral, "1f" as LiteralType.Byte, "1" as Integer, then an end of line and a text comment. The "1f" text reads as a float by its suffix, yet it is given Byte for both of its type arguments. That means the glyph for it is drawn, and probably coloured or labelled, as a byte. It may also be meant as the sample's only byte case, but the text does not fit. The simple fix is to keep the text and make both arguments FloatLiteral, like "3.14". Renaming the text to a byte value would keep a byte sample, but that changes the meaning of the entry.

If Byte coverage matters, a separate byte entry could be added, though that is out of scope here. The test helper for a program that ends with Application.Exit under Mono also gains a DoEvents call to drain the stale quit message, but that is unrelated. Any test or snapshot that checks this sample's types or glyph output needs a look, since the third icon's type now changes. A test should pin down that "1f" reports FloatLiteral.